The rank dialog's "my info" header rows, one on the world tab and four on the galaxy tab, are built as plain objects with a game object assigned by hand. They should be attached to their scene objects the same way other UI behaviours are, so they are wired and managed consistently.

Right now _D_Rank builds _worldMyInfoItem and each of the four _localMyInfoItems with new _UniverseRankListItem() and then assigns gameObject from transform.Find on "Tab_01/UserInf" or "Tab_02/UserInf/Base" plus index plus one. That produces a list item that is never registered as a behaviour on its object. Anything that expects the item to be reachable from its game object, or to be set up the way an attached behaviour is, probably misses these rows. The setter on gameObject also suggests this was a stopgap rather than the intended way to bind an item.

I'll have the dialog find each node and call AddBehaviour<_UniverseRankListItem>() on its game object, so the binding happens at attach time. I also need to check that AddBehaviour sets gameObject before OnCreate runs. Everything after that stays the same: each galaxy row is still deactivated, and OnCreate is still called. A test should check that all five items end up with the expected game objects and that the four galaxy rows start inactive.